In the inventory screen script, two unrelated locals are both called `num`, and neither holds a number in the usual sense. In the coroutine that looks up the slot UI, `num` is a string holding the scene path of each slot's child object. In the routine that marks the chosen equipment with "[E]", `num` is the index of the visible equipment row being written. The shared, misleading name makes both blocks hard to read and review. Rename them so each name says what it holds. Runtime behaviour must not change at all.

The lookup coroutine sets each slot array by building a string from a prefix ("CITEM", "EITEM" or "OITEM"), the slot number and a child suffix such as "/ItemName", "/CountValue", "/ItemIcon", "/ItemHideNO", "/ItemRLIcon" or "/ItemLockIcon". It then passes that string to GameObject.Find and keeps the Text, Image or Transform it gets back. The variable holding the string is called `num`, which suggests an integer. Anyone reading `GameObject.Find(num)` has to trace back to learn that it is a hierarchy path. I want to call it `path`, because that is exactly what it holds each time it is used.

The equip routine has a separate `int num = 0`. It goes up by one for each entry that passes the loop's conditions, and it indexes `E_NAMETEXT` when the name text is written, in the first pass that clears every "[E]" mark and in the second pass that sets the mark on the selected item. Here it is the on-screen row counter, as opposed to `i`, which indexes `selectlist`. Calling it `row` makes that difference obvious. This matters in a block where `E_NAMETEXT[row]` and `E_NAMETEXT[i]` now sit a few lines apart.

I am keeping this to a rename and not also restructuring the code. The lookup coroutine repeats the same loop shape many times and could be folded into a helper, and the `path = string.Empty` resets before each loop have no effect, since every loop assigns the variable before reading it. But changing the structure would mix a behaviour-neutral cleanup with real changes. It would also make the review harder to trust. So I keep the resets and loop bounds exactly as they are: `invsize` for the C and O slots, `PLAYER_C.PL_INV_E_MAX` for the E slots, and the `WaitForSeconds` yields before and after. I only swap the identifier.

The new names make one oddity easier to see. The name text is written through the row counter, but the colour is set through `E_NAMETEXT[i]` in both passes. The existing comment also notes that the second pass stops at the first match. I am not touching either of these here. They change what the player sees and deserve their own look, separate from a rename that is meant to leave behaviour alone.

Before renaming, I need to check that neither `path` nor `row` already exists as a field or as another local in those methods. A local would be a compile error in C#. A field would be shadowed quietly and confuse later readers. Each `num` is local to its own method, so the two renames do not affect each other. I also need to make sure every use moves over: every assignment, each `GameObject.Find` argument, each `E_NAMETEXT` index, the increments and the reset to zero between the passes. A leftover `num` would not compile in either method, so the compiler will catch anything I miss.

Since the intent is no change in behaviour, a test should fix what already happens. After the lookup coroutine runs, every entry of the C, E and O arrays should point at the same scene object as before. Selecting an equipment item should produce the same "[E]" texts in the same rows, leave the same colours and give the same sell-button scale. Comparing those results before and after on a fixed inventory would be enough.